Umeng analytics on Android records custom events such as NewRoom, but not the app's session lifecycle. Resume when the app starts or returns to the foreground, pause when it goes to the background, and process kill when the user exits with Back/Escape from the main screen should all be reported. Without them, session and retention figures are wrong.

Today the app opened on Android reaches Umeng only to send the NewRoom event, alongside Bugly's init. Umeng's session tracking needs explicit resume and pause calls, and a kill-process call before quitting, so sessions are probably never counted. I'll forward Unity's OnApplicationPause to Umeng, calling pause on true and resume on false, and call resume once at startup. In the Escape handler that quits from the main screen, I'll call kill process just before exiting. Hooking the engine callback covers every backgrounding path. Sprinkling calls across UI code would miss some.

To test it, the test Player needs a way to simulate backgrounding. I'll add "pause" and "resume" commands that broadcast OnApplicationPause with true or false. The test opens on Android and expects "Umeng: resume" at startup. It then expects exactly "Umeng: pause\n" and "Umeng: resume\n" for the two commands. The exact match also pins down that nothing else is logged on those transitions. Last, it goes BackToMain, waits a second, presses Escape, and expects "Umeng: kill process".